When the bride has a crown selected, the dress-up screen loads the crown image from the earrings folder and earrings file name. The crown slot therefore shows an earrings sprite or nothing, instead of the chosen crown. The selected crown should appear on the main character.

SelectCoronita turns on child 13 whenever PersonajInit.MainCharacter.IDCoronita is not 0. It then sets that child's Image sprite with Resources.Load. The path it builds points at the Cercei folder with the E-pers1-cercei prefix and the crown id as the suffix. So a crown id ends up looking up an earrings asset, which is wrong. Even the summary comment says the crown uses the earrings folder, so that needs correcting too. The fix is to build the path from the Coronita folder with the E-pers1-coronita prefix and to update the comment. The id-zero branch, which hides child 13, stays as it is. I keep the ".png" suffix to match the neighbouring loads. I still need to check that the crown sprites really exist under that folder and name. If they don't, Resources.Load probably returns null and the child shows a blank Image.

To check it, select each crown id and confirm child 13 shows the matching crown sprite rather than earrings. Also confirm that an id of 0 still hides the slot.